The shipping product definitions only carry a name, a product code and a billing number. A product's record does not say which company ships it or what it costs. So the rest of the program cannot tell a DHL parcel from a Deutsche Post letter, and it cannot use the price of a Deutsche Post checkout. Addresses store ISO-2 country codes, but the DHL API wants the three-letter form, and there is no shared way to convert between them. I want each product to state its shipper and price, and ISO-2 codes to convert cleanly for the common European countries.

Each product in the dictionary of shipping products is a small object with ProductName, ProductCode and BillingNo. The DHL entries are Paket (V01PAK), Paket International (V53WPAK) and Warenpost (V62WP). Nothing on the object ties it to a carrier, so code that picks a label flow probably has to guess from the product name or code. Country handling has only two constants, germanyCountryCode "DEU" and franceCountryCode "FRA". The new Address type stores Country as an ISO-2 code, which means every caller sending to DHL would have to do its own conversion.

I add a Shipper string to the product class and set it to ShippingCompanies.DHL on the three DHL entries. Using the existing ShippingCompanies constants keeps the comparisons consistent, unlike a new enum or free text. I also add an int Amount. It holds euro cents because that is what the Deutsche Post checkout's ShoppingCartPdfRequest.Total uses, and an integer avoids rounding errors with doubles. The doc comment says it is cents. The DHL entries leave Amount at 0. Whether the Deutsche Post letter products get Shipper and Amount set still needs a look where they are defined.

For countries I add a static Dictionary named Iso2ToIso3. It covers Germany, the EU members, Switzerland, the UK, Liechtenstein, Norway and Monaco. A lookup table is simpler than going through CultureInfo/RegionInfo, and it gives predictable results. I keep the two existing three-letter constants so current callers still work. For a code that is not listed, callers should fall back to "NO_MATCHING_COUNTRY" and not throw, so they must use TryGetValue and not the indexer. The keys are upper-case, so a lower-case input like "de" will miss unless callers normalise it first, which I should check. The new map uses Dictionary, so I should also make sure the file imports System.Collections.Generic.

Tests should check that "DE" gives "DEU" and "FR" gives "FRA", matching the old constants. They should check that an unknown code like "US" leads to the fallback. They should also confirm that the three DHL products report ShippingCompanies.DHL with their product codes unchanged.